The metaclass singleton for the TLraCompDbDlg form sits in a field with a cryptic, per-unit name, and its type is unclear to callers. Every form dialog should expose its metaclass singleton the same way, under one name, with its own specific type. The unneeded report-manager alias should also go.

Right now the static constructor of MetaTLraCompDbDlg creates a TLraCompDbDlg.MetaTLraCompDbDlg and stores it in a field called mb. That field is declared somewhere else, probably higher up the LraBaseForm hierarchy, and I still need to check its declared type. Each sibling dialog uses a different letter for the same job (mf, mj, ma, mm, ml, mn, me). So no caller can reach "the metaclass for this form" in one way, and any caller probably has to cast.

I will declare a public static Instance field on MetaTLraCompDbDlg, typed as that class, and assign it in the existing static constructor. The RunClassConstructor call stays as it is. I use the new modifier because the base metaclass probably already has an Instance member that this one hides. I am not renaming the shared base field, because that would break every form at once. Code that reads mb for this form still needs a look, since it will no longer be set here. The report_manager alias is probably unused and can go. A test should check that Instance is non-null, has the derived type, and that TLraCompDbDlg's class constructor has run once it is touched.